In the fuse base window, the "clear" task dialog offers two commands, clear the database or restore factory data, plus one standard button. That button currently answers Yes, the same result that clears the whole fuse database. A user who just wants to leave the dialog can wipe all fuses by accident. The standard button should back out and leave the data untouched.

In itemClear_Click the dialog maps its results to actions: Yes runs komenda1 (ClearDataBase), No runs komenda2 (RestoreToFabrical), and anything else changes nothing. The views are refreshed either way. The dialog's CommonButtons is set to TaskDialogButtons.Yes, so its only standard button returns the very result that clears the database. Pressing what looks like a neutral "leave" button is destructive. I don't want to touch the result mapping, because the two commands rely on Yes and No. Setting CommonButtons to Cancel is the smallest fix: Cancel already falls into the "changes nothing" branch, and the refresh still runs. I'll also update the summary comment so it names the Cancel button next to closing the dialog.

The test should open the window, answer the task dialog by clicking its standard button, and check that an existing fuse, such as S301 with a B characteristic, still exists afterwards. The standard button is probably the last button after the two command buttons, so the test can click the last one. The caption strings for the dialog probably need no change.